Some local variables in the game settings code have names that say nothing about what they hold. In the settings reader the helper's reply text is called `output0`, and the user-data config candidate is called `base0`. This makes the validation logic harder to read and review. Give them names that describe their contents, and leave behaviour exactly as it is.

The settings reader waits on the child process and takes the awaited stdout text into `output0`. It refuses that text if the exit code is nonzero or the length is over 8192, and otherwise parses it with `LocalJson.Parse`. In the snapshot lookup, `base0` holds the path built from `LocalJson.Child(state, "UserData/" + ConfigName...)`, and that path is added to the candidates if the file exists. The names read like placeholders. `output0` also sits right next to the `output` task, so it is easy to mix them up. I am renaming them to `reply`, which matches the surrounding comment about "reply text", and `userData`, after the path segment it is built from.

This is a rename only, so every use in each scope has to change together: the length check, the parse call, the `File.Exists` check and the `candidates.Add`. I need to check that neither new name is already declared in those methods. `reply` in particular could clash with something further down in the same block. Nothing else should change. The existing tests on the 8192 limit, on nonzero exits, and on candidate ordering should still pass unchanged.